The cursor-handling class repeats itself. In the result-reading switch, cursor 3 reads exactly the same columns as cursor 6. In the parameter-binding switch, cursors 7 and 8 copy the bindings of cursors 4 and 5 line for line. The same kind of duplication runs through several sibling classes. I want each shared body to exist only once, so that a future column or parameter change cannot be applied to one copy and missed in the other. Behaviour must stay exactly the same.

Right now, getResults has a separate block for case 3. It reads getString(1, 30), getInt(2), getVarchar(3) and getGXDate(4) into buf[0] through buf[3]. Case 6 starts with the same reads in the same order into the same buffers. In setParameters, case 7 binds a string, a DateTime, an int and a string from parms[0..3] into positions 1–4, which is what case 4 does. Case 8 binds int, string, DateTime, string, matching case 5. The duplication is the only problem. Every body ends in return, so no case falls through into another.

The simplest fix is to stack the case labels. Case 3 becomes an empty label directly above case 6. Cases 7 and 8 join cases 4 and 5 as extra labels, and their own blocks go away. C# allows an empty case label to share the next section, so nothing needs restructuring. I prefer this to a helper method because it keeps the switch in the same flat shape as the rest of the class and its siblings. Before merging, I still need to compare the remaining lines of case 6 against what case 3 reads, and case 5's fourth parameter against case 8's string. Any difference in type, length or position would make the merge change behaviour.

The sibling classes get the same treatment: identical blocks collapse under shared labels. A useful test runs each merged cursor, say 3 or 7, and checks that the columns it reads and the parameters it binds are the same values and types as before.